Pressing Stop while the primes are being computed or listed does nothing: the work runs to the end and the form stays unresponsive. Stop should end the run early, leaving an incomplete list rather than a finished one, so long runs can be abandoned.

The sieve and listing loops run on the UI thread and test the `stoping` flag, which is probably set by the Stop button's click handler. Nothing inside these loops processes the message queue, though. The click is never dispatched while they run, so `stoping` never changes before the run completes. Moving the work to a BackgroundWorker or an async task would be cleaner, but that means marshalling every ListBox and label update. The smaller fix is to call `Application.DoEvents()` right before each existing `stoping` check: in the outer sieve pass, after each marking pass, and in the listing loop. Stop then lands at the next check.

The cost is one message pump per iteration, which should be tolerable. Reentrancy is the real risk. Pumping messages lets Start be clicked again mid-run, so I still need to check whether that button is disabled while a run is in progress.

A test should set a large limit such as 20000 and queue a Stop click with BeginInvoke before starting. It should then assert that the status never reads "all done" and that the list ends up shorter than a full run would produce.